The variable that holds the tool's captured stdout is called strOutputReadAll1. The trailing "1" hints at a second copy or an earlier version that doesn't exist, which misleads anyone reading the method. Please give it a plain, descriptive name and keep the behaviour exactly as it is.

Right now the method reads all of the process's standard output into strOutputReadAll1 before calling WaitForExit. If that string is non-empty, it writes it to strOutputXMLPath through a StreamWriter, echoes it to the console and then clears it. If the output is empty, the existing XML file is left alone. The "1" suffix carries no meaning because there is only one such buffer. So I'm renaming it to strOutputReadAll everywhere it appears: the ReadToEnd assignment, the Length check, the Write call, the Console.Write call and the final reset to an empty string.

This is purely a local rename, so no other file has to change. I'm deliberately not touching the read-before-wait ordering, the existence check on strOutputXMLPath, or the writer handling. That keeps the change reviewable as cosmetic. A test should confirm that output is still written to the XML path and echoed to the console, and that empty output still leaves an existing file untouched.